The handler for the timed-testing "Enabled" checkbox is still called checkBox1_CheckedChanged, the designer default. It is wired to Click, not CheckedChanged, so the name misleads readers. Give the handler a name that says which control and which event it handles.

In this form, timedTestingCheckBox.Click is hooked to a method named checkBox1_CheckedChanged. The method turns editing of the minutes selector on or off according to timedTestingCheckBox.Checked. Its doc comment has to warn that it is "wired to Click rather than CheckedChanged", because the name says otherwise. Another form in the project has a similar checkbox with a similarly named handler, and that one really is on CheckedChanged. That is how a grep or a quick read confuses the two. I am renaming this method to timedTestingCheckBox_Click, which follows the usual control_event convention.

The rename is purely cosmetic, so I am not changing the event it is bound to. I am keeping it on Click because switching to CheckedChanged would change behavior, for example when Checked is set from code. I update the subscription in the designer section so it compiles. The warning sentence can come out of the doc comment, since the name now says it. I should still grep for any other reference to the old name in this form. No new test is needed. It is enough to check that ticking the box still enables the minutes selector and unticking it disables it.